Right now, every caller that shows a web page has to keep track of its own URL and content area. It then has to call the open and close methods on the web view helper directly. I want a helper instance to be bound to a single page: its title, URL and content rect. Callers should then be able to just start or stop showing that page. This keeps page screens simple and uniform.

At present WebViewHelper only exposes OpenWebView(contentRectTransform, url) and a Close method. Its only state is the webViewGameObject and webViewObject fields. The comment in OpenWebView says only one web view is kept, and a second open destroys the first. So the helper is reusable, but it knows nothing about which page it serves, and every caller must supply the rect and URL each time. I'll add an internal constructor that takes a Traduzione_UI title, the url string and the RectTransform, and stores them. I'll also add StartFetchingDataFromURL and StopFetchingDataFromURL, which forward to OpenWebView and Close.

I'm wrapping the existing methods rather than changing their signatures, so current callers keep working. The title is only stored for now, probably for page screens to read later.

Adding an explicit constructor removes the implicit parameterless one. Any existing `new WebViewHelper()` call would then break, so I need to check the callers.

A test should confirm that start opens the stored URL over the stored rect, that stop closes it, and that starting twice still leaves only one web view.